When the super fruit detonates, the replacement animations on the cells it marks start late, because the base delay is counted twice. The pass count for each marked cell is also derived from the board width instead of its height, so it is wrong on non-square boards.

In the loop over the super fruit's target points in Default_SuperFruit, each cell gets a DetonateSuperReplace StateChange. Its delay is passed as delay plus dictionary[point]. The comment beside it admits that the dictionary values already include the base delay, so every replace animation starts one full base delay too late. The fix is to pass dictionary[point] alone. I won't subtract delay somewhere else, because the computed offsets are already the absolute start times. The pass count num is computed as table.width minus point.y plus 1. Since y runs over rows, the row count is table.height. The current code only gives the right result on square boards.

With height, num still shrinks as y grows and reaches 2 on the row with the highest y. I still need to check what replacements(num) does with that value. A test should pin two things. First, the start time of a replace step equals the computed delay for its point. Second, on a board whose width and height differ, the pass count follows the height.